The layout classes in the Word component carry names that say nothing about what they do. c_T2A is the base of the element layouters, c_V2A lays out a paragraph's flow items one after another, and c_D3A is a piece of text widget produced when a run is split. Anyone reading the line layouter (c_W2A) or the item layouter (c_X2A) has to look each of these up before the type checks and overrides make sense. These types should have descriptive names across the code base. Layout behaviour must stay exactly the same.

c_W2A is the layouter that c_WUB picks when a paragraph's c_N2A.c_OJ2 is set. It derives from c_V2A and overrides the child hooks c_GF5, c_FF5, c_KF5, c_PF5 and c_RF5; c_FF5 returns c_T2A and the others take it. Its c_FF5 returns a plain c_V2A built from c_BF5 and c_ME5, or null when c_BF5 is null. Later it walks c_YE5.c_MJ2 and checks whether each item's c_P9M is a TextRange, a c_D3A or an OleObject before it reads c_XON. None of these names tell the reader what they refer to. The doc comments are the only clue: "Base of the element layouters" on c_T2A and "Lays out a collection of flow items one after another" on c_V2A.

I am renaming the types themselves rather than adding comments or aliases. The names appear in signatures, casts and `is` checks in several files, so a comment at each use site would not scale, and a using-alias would leave the old names in the declarations. c_T2A becomes ElementLayouter, c_V2A becomes FlowItemsLayouter, and c_D3A becomes TextWidgetPiece, since it is constructed from a source and a word in c_X2A's splitting code. The member names (c_GF5, c_KF5 and so on) stay as they are. Renaming them too would widen the change and make it harder to check that nothing else moved.

In this file the base class changes, and each override's parameter type changes so the signatures still match the virtual methods in FlowItemsLayouter. The return type of c_FF5 changes, as does the new-expression inside it, and the c_D3A check in the c_MJ2 loop changes. Elsewhere the same rename touches c_X2A's base class, its text checks, ContainsLineBreak, IsOversizedObject and the split into two pieces, plus its static c_KB4 references. It also touches the factory c_WUB and the renamed class files. Every remaining reference to the old names still needs a search, including ones in reflection or string form, although I do not expect any.

Nothing should change at run time. The `is` checks keep their meaning because the same type is tested under a new name, and the state moves to c_N3A.C, D and E are untouched. The existing layout tests are the check. Documents with right-to-left lines, lines split into pieces and OLE objects should lay out with the same bounds as before, and the project should build with no leftover references to c_T2A, c_V2A or c_D3A.